Constructor matching in the factory throws NullReferenceException when any argument passed in is null, so callers cannot pass null for reference-type or nullable parameters. A null argument should match any parameter that can hold null, and should not match a plain value type.

The matching loop compares each constructor's parameter count with the params array. When the counts are equal, it tests each argument with parameterType.IsAssignableFrom(parameters[i].GetType()). If an element is null, GetType() throws, and the caller gets a NullReferenceException instead of a match or a CannotConstructException. The comment above the count check admits this. The fix is to branch on null before calling GetType(). A null argument is acceptable when the parameter is a reference type, meaning not IsValueType, or when it is a Nullable<T>, which Nullable.GetUnderlyingType reports. A non-null argument keeps the existing assignability test, with no conversions.

A null params array still throws at GetLength, so I narrow the comment to cover only that case. Tests should cover several cases. Null should bind to a string or other class parameter and to an int? parameter. Null should not match an int parameter. Among overloads, the first compatible constructor should probably still win.